The older unplanned cutting-result screen (CSCTR_UNP, opened from the menu) has no test of its pack-label printing. Nothing checks that, for a cutting job whose result was recorded as unplanned, entering the order sheet and job number and then previewing labels gives one label per finished-goods pack, carrying the right remaining weight. This path should be covered like the other Part 5/6 result screens, so that a future change to the screen or to the stored procedures behind it cannot quietly break label output.

The result-screen test class already covers other screens with the same helpers. UseDatabase and MakeCuttingJob set up a job, Proc calls stored procedures, OpenFromMenu opens a form through its nav item, Ui.Run drives controls on the UI thread, PreviewRows captures the data behind a print preview, and RemoveRows cleans up. For CSCTR_UNP I can reuse all of these. I seed the data the way the unplanned flow records it. CS_CUTTING_RESULT_SPECIAL_HEADER registers the pallet T05MC1 on machine T05MC with 4 pieces and 400 weight used. CS_CUTTING_RESULT_SPECIAL_FG then runs twice, adding two FG packs of 2 pieces each, at weights 150 and 145.

I drive the form the way a user does. I focus TbxOrderSheetNo and type the order sheet, then focus CboJobNo and set "1". Last I focus GridControl_FG, so the leave or validate handlers probably fire and load the grid, rather than calling private load methods directly. This screen's Save and Cancel stay disabled, because nothing in the form enables them. So printing is the only behaviour worth asserting, and the test should not try to save anything. I'll note that in a comment so nobody expects a save path here.

The assertion is on the label preview from BtnPreview1. It should have exactly two rows, with REMAIN_WT values of 145 and 150. I sort them before comparing because row order isn't something the screen promises. The form is closed and the rows are removed in a Finally block, so a failing assertion doesn't leave a window open or data behind for the other tests. ClearMessages runs before the form opens so earlier message boxes don't interfere.